The monitor prefab loader keeps its two cached prefabs in fields named myPrefab and myPrefab2. Nothing in those names tells a reader which one is the switched-on monitor and which is the switched-off one. I want them named for what they hold, with behaviour left exactly as it is.

MonitorLoader.getPrefab loads two prefabs once, guarded by checkOnce. myPrefab holds "OfficeProps/ob_monitor_on" and myPrefab2 holds "OfficeProps/ob_monitor_off". It then returns myPrefab when Random.Range(0, 4) is 0 or 1, and myPrefab2 otherwise. The comment already says the switched-on monitor is chosen half the time. To check that claim, a reader has to match each generic field name back to its Resources.Load path. Naming the fields monitorOnPrefab and monitorOffPrefab makes the return statements self-explanatory.

This is a pure rename of two private static fields. No load paths, chance thresholds or caching logic change. Because the fields are private to this class, every use is in this file, so no other code needs updating. I am not touching the random-selection logic or checkOnce. A test would only confirm that about half of the calls still return the "on" prefab and the rest the "off" prefab, and that each resource loads only once.